Generating this form crashes when the client's PIN (cPin in tblClientMaster) has fewer than six characters or is empty, because the PIN is written one character per cell. A short or missing PIN should print the characters it has and leave the remaining cells blank.

Right now the loop runs i from 5 to 10 and takes cPin.ToString().Substring(i - 5, 1) for each cell of table 115, row 1. The comment already admits that cPin must be at least six characters. A shorter value throws once the index passes its length, and an empty or DBNull value throws on the very first cell. That aborts the whole report over a field that can reasonably be short or missing. The smallest fix is to pad the string on the right to six characters before slicing. Missing positions then become spaces, the loop and the TableText calls stay the same, and I don't need length checks inside the loop. A PIN longer than six characters still shows only its first six, as it does now. I'll update the comment to match.

The same loop exists in at least two other report classes that write cPin into table 115 of their forms, so they should get the identical fix. A test should set a four-character PIN such as "4110" and generate the report. It should check that cells 5–10 joined together and trimmed read back as "4110", and it should do this for both the periodic and annual 233 forms.